Several game test classes each carry their own private copy of the same two helpers. One clicks a tab title in the HUD. The other pans the camera until the cursor sits over a grid cell. The copies have already drifted apart: one handles cells above the ground, and the others only handle the ground. Any fix to the camera-panning logic now has to be repeated in every file, and a new test has to copy it again. The tests should share one version of both helpers, and it should handle both ground and raised cells.

Right now this test class defines a static ClickTab and a static PointAt. ClickTab finds a path under a root transform and calls OnPointerClick on its TabTitle with a fresh PointerEventData. PointAt runs up to 20 iterations. Each time it reads the input submodule's world mouse position, using the ground variant when the cell's y is 0 and the general one otherwise. It then moves the camera rig by the horizontal delta and waits 30 frames. It stops once the cursor's grid position equals the cell and the horizontal delta is under 0.2. At least two other test classes carry nearly identical copies. Those copies have only the ground-based branch, and their doc comments say "on the ground".

The real problem is duplication that has already diverged. This file's PointAt gained a floor-aware branch, and the other copies never got it. If panning needs tuning, for example a different step count, frame wait or tolerance, the three copies will drift further. The test support class already holds shared helpers such as Frames, Until and Click, so that is the obvious home for ClickTab and PointAt as public statics.

I will move the floor-aware version, because it is a strict superset. For a y of 0 it behaves exactly like the ground-only copies, so the callers in the other classes, which always pass y 0 cells, keep the same behaviour. In the shared version I will spell out the namespaces in full (FrameworkNs.UINs.TabTitle, UnityEngine.EventSystems, the MapModule path). That keeps the support file from needing extra using directives. An alternative is a common base class for the test classes, but these tests are static methods invoked through GameProcess.Run, and a static helper class fits that pattern better than inheritance.

There is one edge case. The organization test class has a PointAtFloor that first calls the ground PointAt and then keeps panning against the building floor. It should now call the shared version, and since it passes cells that are probably at y 0, its first step stays ground-based as before. Cells with y above 0 in this file, like Above, still take the floor path after the current floor is switched. The loop still gives up silently after 20 tries rather than failing, so the assertions that follow remain the real check. I am keeping that behaviour as it is.

The other changes are mechanical. Every ClickTab and PointAt call in this file, in the cursor test class and in the organization test class becomes Play.ClickTab and Play.PointAt. The six private definitions go away. Drag and the furniture, hollow, room and blueprint sections keep their logic unchanged. The same support change also brings in a BuildOrganization helper, but this file does not need it. Once the local helpers are gone, the file may still need its usings for PointerEventData and EventSystem, because the dispatch test still builds a PointerEventData directly. I will check which usings become unused afterwards.

No new test is needed. The existing play tests exercise both paths of PointAt. The ground path is covered by building, furniture moving and deleting, and by room dragging. The floor path is covered by the hollow digger on floor 1. These tests should pass unchanged, and the cursor-texture assertions in the other class confirm that the shared PointAt lands on the same cells as before.